The app has no single, dependable way to work out how much of a product a warehouse holds, or to warn when an issue would take more than is there. Stock should be the goods-in documents less the goods-out documents for that warehouse. Transits should take stock out of the sending warehouse and add it to the receiving one. Asking for all warehouses (warehouse 0) should give the overall total, which transits do not change. Callers need a shortage flag plus the stock before and after the amount taken.

I am adding one stock routine that both saving code and display code can call. It sums the Main_Storehouse_StuffUnity lines by DocType. EnterDoc and InBack count as goods in, and ExitDoc and OutBack as goods out. Each line is joined to its document table so that the document's StoreID filters by warehouse. When the warehouse is not 0, transits into it are added and transits out of it are subtracted. With warehouse 0 the transit step is skipped, since a move between warehouses cannot change the overall total. The routine returns true when the stock less the asked amount falls below zero. It keeps the stock before the amount in f2qCY91qa6 and the stock after it in UpkC8deVXZ. These names are unclear, but callers read them.

There is one edge case in the connection handling. Callers reach this with the connection both open and closed, so I check the state first and leave it the way I found it. Empty sums come back as DBNull and should count as 0. Most callers probably have to be switched over to the new routine, and that still needs a look.

The test should set up a single product with an entry of 10 and an exit of 3 in warehouse 1, plus a transit of 2 from warehouse 1 to warehouse 2. It should check the following:
- Warehouse 1 holds 5 and asking for 0 is no shortage.
- Warehouse 0 holds 7, because the transit has no effect there.
- Taking 3 from warehouse 2 is a shortage, with 2 held before and -1 left after.

Together these cover the per-warehouse filter, the direction of transits, the all-warehouses case and the negative remainder.